Parsing an MmsAdjustmentsLongPeriodModalityV1 message fails in a confusing way when the input holds fewer bytes than its length field declares. A truncated message should be rejected up front with a clear error saying the data is shorter than the length field specifies, not a generic failure.

The parser reads the fixed header fields with per-field fallbacks to zero when the buffer is short. It then builds frameBytes as an ArraySegment starting at bytes.Offset + 15 with a count of length - 12. If the buffer is shorter than length claims, that ArraySegment constructor probably throws with a message about offset and count that says nothing about the protocol. It could also give a view that runs past the logical segment into unrelated bytes of the backing array.

I'll check just before the segment is built, and only when length > 12, since that is the only case where a segment is made. The condition is bytes.Count < length + 3, which equals 15 + (length - 12). Messages whose length is 12 or less still get the empty array. The exception is ArgumentOutOfRangeException on nameof(bytes) with an explicit message. Tests should cover a buffer exactly length + 3 long (accepted), one byte short (throws), and a small length with a short buffer (no throw).